When crafting pulls ingredients from nearby chests, upgrade-only materials (m_upgraderResource) are not handled correctly. By hand they should be ignored. At a station that upgrades, only those materials should count, so carried materials that aren't needed stay with the player. The mod should match the game's rules for which materials a recipe uses.

The chest-reach crafting logic probably walks every entry in a recipe's m_resources and pulls the whole list from chests. It never checks m_upgraderResource or whether the current station is an upgrader. The game treats these differently. Without an upgrading station, resources marked as upgrader-only are skipped. At a station with m_upgrader set, only the upgrader resources are used. So the mod can take stone from a chest for a plain torch craft, or take wood at an upgrader when the game would not consume it.

I plan to filter resources with the same rule the game uses, based on player.m_currentStation and its m_upgrader flag, instead of special-casing one recipe type. The filtered list then drives both the counting and the withdrawing. The test should pin down both cases. Crafting by hand takes only the 2 wood from the chest and leaves the stone alone. At an upgrading bench, only 1 stone comes from the chest, while the 2 carried wood and the chest's wood stay untouched.